The settings window code for the mod is hard to follow because many local names say the wrong thing. The variable that holds the heading's translation key is called as if it were a movement trigger. The opinion threshold (FrenMin) and its slider rectangles are labelled "Romance". Short names like ops, more and str say nothing about what they hold. Please rename these so each name matches its purpose. Every heading, label, slider and button must look and behave exactly as it does now, with the same translation keys and arguments, so that later changes to this menu are easier to make correctly.

The operator label, the animal hoist text, the two dynamic headings and the settings drawing code all work, but their local names get in the way of reading them. In GetOperatorLabel the key string is called ops, and in AnimalHoist it is called more, even though each holds only a translation key picked by a switch on 1–3, with a default for anything else. In GetDynamicHumanTitle and GetDynamicAnimalTitle the variable triggerMoving holds the heading key, not anything about movement. In the animal heading, triggerTrained holds the key for the training-level text, which is then translated and passed as an argument.

The most misleading names are the "Romance" ones. scopeRomance is read from ThrowSet.FrenMin. labelContainerRomance shows the "BluesFrenMin" label. settingContainerRomance holds the ThrowSet.frenMin slider. settingContainerMoveRomanceOperator is the small button between the two sliders that cycles humanCond. All of these are about an opinion threshold, so I am renaming them to Opinion. The key variables become key in the two short switch methods and titleKey in the two heading methods. triggerTrained becomes trainedKey, and str becomes menuText. I am keeping the existing names such as labelMoveCom and settingMovingCom, because they already describe what they hold.

I could also merge the switches or the repeated branch ladders, since the two heading methods clearly share a shape. I am not doing that here. The branches send different argument lists to each key (two numbers, one number, none, or the training text), and those lists have to match what the keys expect. Folding them together risks changing which arguments a key receives. A rename by itself leaves that logic alone and is easy to check.

One detail needs care. In the human heading, triggerMoving starts as "Blues", but the if / else if / else chain overwrites it on every path, so that value is never used. I can declare titleKey without an initializer, and the compiler's definite-assignment check is still met because the chain is complete. The animal heading is different. It uses three separate ifs on animalCond, so a value outside 1–3 would leave the key unassigned. It must keep its "" initializer, and trainedKey keeps its "" for the same reason with trainMin. The switch methods keep their default keys, BluesOpNone and BluesAnimalHoistTamed, because the comments say values outside 1–3 rely on them.

Nothing else has to change. All the names are locals, and the public method names GetOperatorLabel, AnimalHoist, GetDynamicHumanTitle and GetDynamicAnimalTitle stay as they are. The translation keys, rectangle fractions, slider ranges and ThrowSet fields are not touched either. I still want to search the project for any textual reference to the old local names in comments, but a rename inside a method cannot affect callers.

A test should pin down that the output is unchanged. For each humanCond of 1, 2 and 3, with movingRed both 0 and above 0, GetDynamicHumanTitle should produce the same key with the same arguments as before. The same holds for GetDynamicAnimalTitle across animalCond and trainMin values, including a trainMin outside 1–3, which passes an empty key to be translated. GetOperatorLabel and AnimalHoist should return their default key for 0 and for 4. A successful build is itself part of the check, since the compiler confirms the uninitialized titleKey is assigned on every path.